The sales map has two gaps. When it loads a house node's rooms, it gets only the rooms under that node. The node itself and the intermediate levels are missing, and the columns do not line up with the HouseTree phase query. The room detail popup depends on two database procedures whose behaviour is not pinned down in the application. The map should return the node and every level beneath it, with the same columns as the HouseTree phase query. It should still honour the "changed since" timestamp. Room detail should return the current business record for the room's status, and an empty result for unsold or not-for-sale rooms.

Today `GetHouseRoomTable` and `GetHouseDetailBllInfo` both pass their arguments to stored procedures through `RunTable`: `Sales_SalesMap_GetHouseRoomTable` and `Sales_SalesMap_GetHouseDetailBllInfo`. Room status goes in as raw text and the timestamp as a varchar. Whatever filtering and joining happens is inside those procedures. According to the current doc comment, the first one returns only the rooms under the node. That does not match what the map needs: the node itself plus all descendants, shaped like the HouseTree phase result so both views can share row handling.

I want the queries written in the data-access class. That way the shape is visible and versioned with the code, and I don't have to edit procedure bodies that live only in the database. I'm adding a small private helper next to `RunTable` that runs ad-hoc SQL through `DataSource.Query` with a `ParameterList`. If the return code is negative it throws with `rc.Summary`, so failures surface instead of producing a silently empty table. Callers up in the response layer probably already turn exceptions into an error message. The HouseTree test that expects "处理失败！" with an empty record for a failed node query suggests that path exists, but I should check that the sales-map callers behave the same way.

For the room table I'll use a recursive CTE on `CRM_HouseInfo.ParentID`, seeded with `@HouseID`, so the root node is included. I'll join to `CRM_RoomInfo` with a left join so non-room levels still appear, with defaults from `isnull`. I'll also left join the active contract and customer, plus each business table: SaleControl, Obligate with `IsUnDo = 0`, SmallReserve, Reserve and Contract. Each is filtered to `IsCanceled = 0` and `BStatus = 0` and exposes its op user and its deal user; all but Contract also expose their id. Deleted nodes are excluded with `isnull(a.IsDelete,0) != 1`. The timestamp filter `a.LastUpdateDateTime >= @LastUpdateDateTime` and its parameter are added only when the string is non-empty. An empty value therefore means a full load and never becomes a comparison with an empty string. Rows are ordered by `a.OrderStr`. One thing to keep in mind: a room with more than one active record in a single business table would come back as several rows. Presumably the business rules prevent that, but it is worth checking. The recursion also relies on the tree being fairly shallow and free of cycles.

For detail, I'll map room status to a table name with the existing `BllPrefix`. A table name can't be a parameter, so it is concatenated into the SQL, but only from that fixed mapping and never from the caller's text. When `BllPrefix` returns null, which covers unsold and not-for-sale, I return an empty `DataTable` without querying. The query picks `top 1` by descending ID, joins `System_Users` for the operator's `UserName`, and adds the customer name and ID number only for SmallReserve, Reserve and Contract, since only those records carry a `CustomerID`. Contract is filtered with `BStatus != 2` and the others with `BStatus = 0`. Obligate also needs `IsUnDo = 0`, matching the room table.

Other things to handle: the two stored procedures become unused and can probably be dropped from the database scripts once nothing else calls them. Consumers of `GetHouseRoomTable` now receive non-room rows and the HouseTree column names, so any client code that assumed every row is a room should be checked.

Tests should pin down four things. An empty timestamp returns the root and all descendants. A non-empty timestamp filters on `LastUpdateDateTime`. Detail for unsold status returns an empty table without touching the database. A negative return code from the query throws and the caller reports a failure rather than returning empty data.